Processing of eAU response files has two problems. When one Rueckmeldung in a file fails and is logged to tblERRORLOG, processing stops, and every later Rueckmeldung in the same file is silently dropped. And when a response fails a plausibility check, such as an Erst- or Folgebescheinigung without Festgestellt_am, its ltblSICKLEAVE_RESPONSE row is still saved even though the tblEAU_RESPONSE header is rejected. This leaves orphaned sickleave responses. A faulty record should skip only itself, and a sickleave response should be stored only for a response that passes every check.

Two things in the response import are wrong. In the error branch near the top of the record loop, the code adds a tblERRORLOG entry and then does a `return`. That leaves the whole method, so one bad Rueckmeldung ends the file and everything after it is never looked at. The comment already admits this. What I want is to skip that record and move on, so `continue` is the right exit, since it mirrors how the later plausibility failures already skip a single response. The error is still only added to the context and not saved at that point, and I keep that unchanged.

The second problem is ordering. As soon as `ltblSICKLEAVE_REQUEST.Find(idAntwort)` returns a request, the code sets `refSickleave_Request` and right away calls AssignResponseEAU_WrongKK, AssignResponseEAU_NotAvailable or AssignResponseEAU_OK, depending on AU_Kennzeichen. Each helper calls SaveChanges, so the ltblSICKLEAVE_RESPONSE row is committed before the checks below it run, such as the `tryFè` block (the name is unclear) that demands AU_festgestellt_am. When a check then logs an error and does `continue`, the header is never added, but the sickleave response is already in the database.

I could roll back or delete the saved row in each failure branch, but that spreads cleanup over every check, and it is easy to miss one. The simpler fix is to move the AU_Kennzeichen dispatch to the one spot where the header is known to be accepted. That spot is the final `if (responseHeader.refSickleave_Request != null)` branch, right before `db.tblEAU_RESPONSE.Add(responseHeader)`. The early block keeps only the assignment of `refSickleave_Request`. `responseAntwort` is declared earlier in the same block, so it is still in scope there. Inside that branch it should probably be non-null, because `refSickleave_Request` appears to be set only from it, but I should confirm that nothing else sets that field. The three-way split on 1, 4 and null-or-other stays exactly as it is, with its comment. One side effect still needs a look: SaveChanges inside a helper also flushes any error-log entries that earlier skipped records left pending in the context. With `continue`, more such entries can pile up before that point.

Tests should cover three cases. A file with a failing record followed by a valid one should log the error and still import the later record. An Erstbescheinigung without Festgestellt_am that matches a request should produce an error entry and neither a tblEAU_RESPONSE header nor an ltblSICKLEAVE_RESPONSE row. Valid responses with AU_Kennzeichen 1, 4 and other values should still reach the WrongKK, NotAvailable and OK helpers respectively.